When no printer name is set, the POS delayed-print check throws a null reference exception, so a first print to paper fails instead of going through. The check should simply treat a missing printer name as empty and let the delay logic decide normally.

The delayed-print gate decides whether to hold a first paper print. It requires that buda is false, is_open_pos_ysdy is on, pos_ysdy_seconds is positive, there is no wxpayResult, isOutputImage is not "1", and the lowercased pos_ysdy_unmc does not contain the lowercased printer name. The last test calls printer.ToLower() directly. When printer is null, which probably happens when no printer is configured, this throws before any of the later conditions are read, and the whole print path fails.

The smallest fix is to coalesce printer to an empty string before lowercasing. An empty string is always contained in any string, so a null printer now makes the exclusion test true, its negation false, and the delay is skipped. That outcome is reasonable and avoids the crash. I could instead guard with a separate null check, but coalescing keeps the condition in one place. pos_ysdy_unmc can probably also be null, which would still throw; that needs a separate look. A test should pass a null printer with the delay switched on and assert that no exception is thrown and no delay is applied.